In the static Instance getter of ES3Type_ES3Prefab, the local that receives the native static field value is named "zero". The name misleads readers into thinking the value is always null. It should get a name that says what it holds, with no change in behaviour.

The Instance getter starts a local IntPtr at IntPtr.Zero and passes its address to IL2CPP.il2cpp_field_static_get_value along with NativeFieldInfoPtr_Instance, so the runtime writes the field's pointer into it. The getter then compares the local to IntPtr.Zero to choose a result. If it is nonzero, it wraps it through Il2CppObjectPool.Get<ES3Type>. Because the local is called "zero", the check "zero == IntPtr.Zero" reads like a tautology, and a reader might think the pool lookup can never run. The name only describes the starting value, not what the variable holds after the native call.

I'm renaming the local to "pointer" in all four places: the declaration, the address passed to the native call, the null check, and the pool lookup. I'm leaving the structure alone, including the flag variable and the if/else. Folding those together would also work, but it would mix a behaviour-neutral cleanup with restructuring. Nothing outside the getter references this local, so nothing else needs to change. Any test should just confirm Instance still returns null when the field is unset, and otherwise the pooled wrapper.